When a new SQL connection string fails its connection test, it is still written to the registry and the method reports success. A bad string then persists and gets used later. A failing string should not be saved, and the caller should be told it failed.

Right now the method awaits TestConnecttionStringAsync and only updates the cached _connectionString when the test passes. After that it carries on regardless. It runs CLSBazsazi.BazsaziAsync against whatever string is cached, writes sqlConnection to HKEY_CURRENT_USER\Software\Telvebex\Payamak under SQLCN, and runs the upgrade again. The upgrade succeeding against the old cached string hides the fact that the new string is broken. Meanwhile the broken string lands in the registry and will probably be picked up on the next start.

I want to stop as soon as the test fails. In that case I add an ArgumentException saying the connection string could not be verified to ret and return it before any upgrade or registry write. I could instead skip only the registry write and let the upgrade run. But that would still report success for a string that doesn't work, so returning early is simpler and more honest. The existing comments describe the old behaviour, so they need rewriting to match. A test should cover two things. First, a failing string leaves both the registry value and the cache untouched, and ret carries the error. Second, a passing string still caches, upgrades and saves as before.